On Mono, once the candidate dropdown of the search text box opens, the text box stops receiving keystrokes: the dropdown grabs all keyboard input, so the user cannot keep typing to refine the search. The search box must keep getting keyboard input while the candidates are visible. Clicking anywhere outside the dropdown should still close it. Without this, the control cannot be used as a type-ahead search on Mono.

Right now the dropdown opens through m_DropDown.Show(this, this.DropDownLocation), and after that the code calls this.textbox.Focus() to hand focus back. On Mono that is not enough. Show makes the dropdown the keyboard-capturing ToolStrip (Application.KeyboardCapture), so keys go to the dropdown and not to the text box, even though the text box holds focus. The fix is to clear that capture right after Show. The flag that drives it is ToolStrip's non-public KeyboardActive property. Setting it to false through reflection, before the Focus call, returns keystrokes to the text box. I prefer that to subclassing ToolStripDropDown or forwarding key events by hand, because it undoes exactly the state Show sets and nothing else.

Turning off keyboard capture probably also turns off Mono's usual close-on-outside-click, since that seems to hang off the same capture mechanism. I need to restore that behaviour myself. The control will implement IMessageFilter and register in the constructor with Application.AddMessageFilter. PreFilterMessage watches for the left, right and middle button-down messages, 0x0201, 0x0204 and 0x0207. When one arrives while the dropdown is Visible and Control.MousePosition lies outside m_DropDown.Bounds, it closes the dropdown with ToolStripDropDownCloseReason.AppClicked. It always returns false so the click still reaches its target. Clicks inside the dropdown must not close it, so item selection still works.

Because the filter is global, Dispose must call Application.RemoveMessageFilter. Otherwise a disposed control stays reachable and touches a disposed dropdown. The reflection lookup assumes the property exists. On .NET Framework it may not, or may behave differently, so I still need to check that path. A test should confirm three things. Typing keeps reaching the text box while candidates are shown. A click outside closes the dropdown. Picking an item still fires SetControlDataEventHandler.